When a soldier starts moving toward a field held by an enemy that is already within its trigger radius, the attack does not hold. The soldier keeps walking, the walk sound and animation override the strike, and the "sword hit" sound is lost. An enemy already within reach should be attacked at once, with the attacker standing still while it strikes.

In the move method, once the target field's owner is found to be an enemy, the code checks whether that enemy is already inside the SoldierTrigger sphere's radius. If it is, the code stops the walk effect and calls AttackEnemy right away, because OnTriggerEnter will not fire for something already inside. The rest of the method then runs after this. It plays audioWalk again on a loop, starts the ChechIfStuck coroutine, and probably sets up the walk movement and animation. That undoes what AttackEnemy just did. I'll move the proximity check to the very end, after the walk setup and the coroutine start, and guard it with enemy != null. That way the attack's stop, animation and sound come last and win. The enemy assignment and its else branch stay where they are. I prefer this ordering fix over skipping the walk setup when an attack happens. It keeps a single walk path and leaves AttackEnemy fully in charge of what happens afterwards.

A test should put a soldier half a unit from an enemy on the target field and move it there. It should then assert that after a wait the soldier's position has not changed and the active audio clip is "sword hit".